Renaming a country should update the copy of that country's name stored on every state that belongs to it. Today the state repository's update instead targets state rows by state id and overwrites the state's own name, so states keep showing the old country name.

The method currently uses `SelectMany` over a `State` collection, filters on `StateId == id`, and sets `StateName`. That does not match `StateEntity`, which has a plain `StateName` and an optional `Country` value object holding `CountryId` and a copied `CountryName`. The variable name `countries` and the intent are about propagating a country rename. So the `id` is a country id, and the property to rewrite is `Country.CountryName`, not the state's name. I will filter states on `Country.CountryId == id` and set `Country.CountryName`. I will keep `ExecuteUpdateAsync` so it stays one set-based UPDATE, rather than loading and saving each state.

States with no `Country` should simply not match. Tracked entities are still not refreshed. I still need to check how `Country` is mapped, because `ExecuteUpdateAsync` on a nested value object depends on that mapping. I also need to check that callers pass a country id. A test should cover two states under one country, one under another, and one with no country. After the rename, only the first two should have the new `CountryName`, and every `StateName` should be unchanged. An unknown id should change nothing.